Under Mono, reading the stored "Layout" setting from the current user's registry fails on a machine where the key was never written. Instead of treating the value as absent, the program gets something it tries to decrypt, and that code path breaks. A missing key should behave the same on Mono as on .NET.

In both places, the code passes a freshly made `new object()` as the default value to `Microsoft.Win32.Registry.GetValue`. It then tests the result against null before decrypting it with `DataEncryption.DecryptString`. On .NET, a missing key gives back null whatever default is passed, so the null check works. Mono instead gives back the default, here a bare object. The check then sees a non-null value, and `ToString()` yields the type name rather than anything stored, so the decryption is fed text it cannot handle. In the second place, the else branch that writes the value with `SetValue` is also never reached.

The smallest fix that keeps one code path for both runtimes is to pass null as the default. Then a missing key and a missing value name both come back as null on either runtime, and the existing null checks do the rest. I'll add a short comment so nobody puts an object back. I'd rather not test for the runtime or catch the decryption failure, because either would hide the real cause. Other `GetValue` calls elsewhere probably deserve the same look. A test run under Mono should start from an absent key and confirm that the start goes through without a decryption exception.